The drawing import form posts its own deferred messages, such as WM_SelZone and WM_Return, through a direct User32 import. The same happens in other controls. These messages should be queued through the managed WinForms message loop, so the form no longer depends on that native call.

Today the form declares PostMessage as a User32 import taking an int handle and int parameters. It uses it to queue messages to itself so they run after the current handler returns. I want the same deferral without the native import. My plan is to keep the signature, so no call site changes. Inside, I resolve the handle back to the frmDrawingImport instance with Control.FromHandle and use BeginInvoke to defer the work. The delegate builds a Message with Message.Create and hands it to DefWndProc. The same substitution is being made in ActiveStory, so the two stay consistent.

There are edge cases. If the handle belongs to no managed control, FromHandle returns null and the call fails rather than silently posting. BeginInvoke also needs a created handle. The handle still travels as a 32-bit int. I also need to confirm that DefWndProc actually reaches the code that handles WM_SelZone and WM_Return, since it may bypass an overridden WndProc. A test should check that each posted message is handled once, after the calling handler completes.